The search test that picks another club from the country's first league first converts every club ID to short before taking the first one that isn't the keeper's club. The conversion looks redundant and clutters the test. The test should pick the same club with a simpler query.

The test takes the first league whose AssociationID matches assoc, maps every entry of its ClubIDs through a lambda that casts to short, then takes the first one that differs from clubID. The result goes into a short local, other. It is used twice: in the predicate Player.GetClubID(p) == other and in the expected row path rows + other. The cast is there to make First produce a short, but ClubIDs probably already holds shorts, so the projection does nothing except add an extra enumeration step and make the query look as if a narrowing conversion were happening.

I will call First with the same predicate directly on ClubIDs. The league, the filter and the ordering all stay the same, so the same club is chosen and both assertions read exactly as before. The one thing to check is that ClubIDs really has short elements. If it held int, assigning to short would stop compiling, and the cast would have to stay. No other code needs to change, and the test's existing assertions already cover the behaviour.